The GigE assistant writes the service's XML reply into %TEMP% and reads it back, but it builds that path with a hard-coded Windows separator. Where the separator differs, the file gets the wrong name, so a refresh fails. It should work on any platform.

Today the code that saves the service reply and ParseServiceXml each build the file name by formatting TEMP, a literal backslash and mtxgevinfo.xml. On Windows this works. Where '/' is the directory separator, the backslash becomes part of the file name. The result is probably a file beside TEMP, not inside it. If TEMP already ends in a separator, the path also gets a doubled one. I want Path.Combine in both places, because it picks the platform separator and handles a trailing one. The comment says both paths must match, so I change them together rather than fixing only one. File.Exists is already used, so System.IO is probably imported. One edge case: Path.Combine throws on a null TEMP, while the old format quietly gave a rooted name. The tests set TEMP when it is missing.

A test should run a full refresh against a service stub. GetAndParseXmlFromService should return true and expose the stub's cameras, systems and messages. That proves the write path and the read path agree on the location.